The setter methods in this MSR I/O settings class cast their argument to the type it already has, for example casting a char parameter to char and a short parameter to short before storing it in the field. The casts do nothing, make the code noisier, and are flagged as redundant by the compiler and analyzers, which clutters warning output for the project. The setters for the start and end sentinels, the general footer, the timeout and the track info should simply store the value they receive. Their behavior must stay exactly the same.

Every setter in this class has the same shape. It takes a typed parameter, casts it to that same type, and assigns it to the matching field. SetStartSentinel1 through SetStartSentinel4, SetEndSentinel1 through SetEndSentinel4 and SetGeneralFooter take a char and cast to char. SetTimeout and SetTrackInfo take a short and cast to short. A cast to the same type is an identity conversion in C#. It produces no runtime conversion and cannot change the value. The casts are pure noise, probably left over from when the class was first written or moved, and they trigger redundant-cast diagnostics.

The fix is to assign each parameter directly to its field: m_cStartSentinel1 = cValue, m_sTimeout = sValue, and so on. I could instead suppress the diagnostic or leave the code alone, but either option keeps dead syntax in place and hides the same warning if it shows up anywhere else. Changing the parameter types is out of scope. These setters are public and virtual, so changing a signature would break callers and any overrides, and nothing here calls for it. Only the method bodies change. The names, signatures and virtual-ness all stay the same, so overrides elsewhere still work.

There are no edge cases that matter. A char-to-char or short-to-short cast cannot truncate or sign-extend, so every input, including '\0', char.MaxValue and negative shorts, is stored exactly as before. The matching getters, such as GetStartSentinel1 and GetTimeout, presumably just return the fields and do not need to change. I will also check the constructor and any other setters further up in the class for the same pattern, so the cleanup is consistent across the whole class. The other files in this change probably get the same treatment, and I will look at them separately rather than assume anything about them.

Since behavior does not change, no new logic needs testing. A simple round-trip test is still worth having. Set each sentinel, the footer, the timeout and the track info, then read them back through the getters. The test should include boundary values such as char.MaxValue, short.MinValue and short.MaxValue, so any future change to the field or parameter types that loses data shows up right away. Beyond that, the real check is that the project builds with the redundant-cast warnings gone and no new warnings added.